The main window's menu items for log, local settings, device configuration and recording settings lead nowhere, so those screens can't be reached. Circular (loop) recording also never runs in the background, which means old recordings are never rotated. Both menu pages should open, and loop recording should start when the application launches.

FormMain keeps m_pageMakers and m_pages keyed by ToolStripMenuItem, so pages are built lazily from factory delegates. The constructor only calls InitializeComponent, though, and never registers any page. That leaves the log, local setting, device config and rec setting menu entries dead. Using AddPage with the menu item name, the Chinese caption and a factory for FormLog, FormLocalSetting, FormDeviceConfig and FormRecSetting fits the existing lazy-creation design better than building every form up front. I still need to check that AddPage resolves the menu item by its string name and that those names match the designer.

For loop recording, I hold a CircleRecordManage as a field and call Start(60000) in FormMain_Load after RefreshMainFormSkin. Starting there rather than in the constructor means the main form exists before the manager runs. The 60000 value is probably a one-minute interval, and I should confirm the units in Start. Nothing here stops the manager on close, so I need to look at whether it needs disposing. A test should check that each menu item opens its form only once, and that the manager starts exactly once on load.